Importing contacts is tested only by calling the engine directly. Nothing checks the path a user actually takes: opening the contacts window, choosing an importer under its Import menu, and getting the contacts. That menu could stop working, for example with its entry disabled, wired to nothing, or importing without filing the contacts into the importer's group, and every test would still pass. I want a test that drives the real window and menu and confirms that an address book is imported and its contacts land in that importer's group.

The existing importer tests in this class set up an address book with the helpers, probably Mail and Book. They then run the import and check the result through ContactEngine.Instance.LookupContact. The ContactsApp window is never touched. Its Import menu is built from the importers. Each entry is a ToolStripMenuItem whose Tag is an Infragistics ToolBase, and that ToolBase's Key names the importer. So I need System.Windows.Forms, Infragistics.Win.UltraWinToolbars and the CalendarAgent contacts namespace in this file.

The test points DBDriver.Database at a fresh temp file, so earlier tests leave nothing behind. It writes a WAB_FILE book holding Ann Lee and shows the app. Then it finds the single "Import" top-level item in MainMenuStrip and, under it, the single item keyed "OutlookExpressImporter". It asserts the item is enabled and clicks it with PerformClick instead of calling the importer, because the wiring from menu to importer is exactly what is untested. The import probably runs off the UI thread, so I pump Application.DoEvents until the contact appears, with a 20-second limit. Without pumping, the window would never process the work.

The test pins three things: the entry is enabled, the looked-up contact has the last name "Lee", and the address is among the items of the importer's Group, reached through app.Importers. ContactsApp.Instance is a singleton, so I close it in a finally block; a failed assertion must not leave the window open for later tests. If the test fails, the menu setup or the importer's group handling in ContactsApp still needs a look.